Several test classes each declare their own private copy of the red-span highlight markup that the page writes before a searched word. The copies can drift apart. One PO_Terms assertion also spells the markup out literally. The highlight text should be defined once and shared by every test that checks it.

MasterTests, StoreTests, StockTests and ItemTests each declare a private constant Mark holding "<span style='color:red'>". This is the text the page puts in front of the word it highlights in a description. MasterTests also has a PO_Terms "No Data Found" assertion that writes the same span out literally instead of using Mark. If the page's highlight markup ever changes, every copy has to be found and edited. The hard-coded one is the easiest to miss.

I will define Mark once, as a public constant in a module next to the Page helper. Because it lives in a module, every test class can keep writing Mark unqualified, and none of the existing assertions need edits. I then delete the four private declarations. If any private copy is left in place, it simply shadows the shared constant, so all of them should go. Finally, the literal span in the zzz assertion becomes Mark & "No Data Found</span>". The expected string stays exactly the same, so the test's behaviour does not change, only where the markup comes from.